Folder paths for the source images are built with a hard-coded backslash. On Linux or macOS this produces names with a literal backslash in them, so the per-file TIFF subfolder is not found, existing TIFFs are not detected, and empty subfolders are not deleted. Path handling should work on every operating system the tool runs on.

Three places concatenate a Windows backslash literal into a path. One derives the image subfolder name by stripping `m_param_DateiEndung_Org_Files` and the dot from `sDateiname` and appending a backslash before `GetConfigFiles` looks for "tif" files there. The other two build `strFolder` for `Directory.GetFiles` and the `DirectoryInfo` that is deleted when `filecount` is 0, each as `m_param_PfadSourceFiles`, a backslash, then `subdir.Name`. On non-Windows systems a backslash is an ordinary filename character, so all three paths point to folders that do not exist. I'll replace the literal with `Path.DirectorySeparatorChar` in each place, which keeps behaviour identical on Windows.

`Path.Combine` would be cleaner, but it changes semantics: it drops the base if the second part is rooted, and it skips the separator when the base already ends with one. With plain concatenation a configured path that ends in a separator still gets a doubled one. That is harmless on both platforms and matches what happens today, so I'm keeping the change minimal. The `GetConfigFiles` call site depends on the trailing separator, which is probably why that code appends one. Other backslash literals elsewhere still need a look. A test should run on a non-Windows runner and check that the TIFF subfolder is found and that an empty subfolder gets removed.